The splash screen sends a returning user into the hub whenever a profile is loaded, even if the first-run setup was never finished. It also routes new users to the old name-setup scene. Users who stopped partway through setup should be sent back into setup. New users should land on the combined name-and-role setup scene.

Right now the splash coroutine in AlternativeSplashScreen waits two seconds and then checks only whether ProfileHandler.loadedProfileData is null. Any non-null profile goes to "WorldOfMusic". But once the name-and-role step saves the profile to JSON before moving on to Avatar Studio, a profile file can exist without setup having been completed. A non-null check would then skip the rest of setup for someone who quit midway. The profile data has an isProfileCreated flag, so I gate on both: the profile must be non-null and the flag must be true. Everything else goes to setup. Checking only whether the file exists would repeat the same mistake.

The fallback scene becomes "Setup Name Role". AvatarStudioController compares SceneSave.lastLoadedScene against the scene name to pick which balloon it shows, so that string has to change to match. A test should cover three cases: with no profile, and with a saved profile whose isProfileCreated is false, the splash leads to "Setup Name Role". With a completed profile, it leads to "WorldOfMusic".